The settings cache holder setup no longer resolves its names reliably. Short names like `Config.NetworkHost` and `Character.*` inside the `Galvezo` namespace can now bind to the wrong namespace or type, or fail to bind at all. Other parts of the codebase are moving to fully qualified `Utility.Config` and `Generic.*` references and are dropping dead imports. This code should clearly point at the Utility config host and the Generic character setting holders, with no unused using directives, so that the project builds and the cache server address comes from the intended place.

Right now `InitializeSettingCacheHolder` builds the `Generic.SettingLoader` from `Config.NetworkHost.CacheServerUri`. It creates the character master, status and bundle holders through a bare `Character.` prefix, and the public property is typed `Character.SettingHolderBundle`. The enemy and general holders already use `Generic.`, so the character ones are the odd ones out. The trouble is that bare `Character` is overloaded here. The class itself has a property named `Character`, and elsewhere a `Galvezo.Network.Rpc.Character` type probably exists, because several UI files alias it explicitly. Inside namespace `Galvezo` that makes `Character.MasterSettingHolder` fragile at best. The same goes for `Config`: what I mean is `Galvezo.Utility.Config.NetworkHost`, and the asset bundle host and `WebAPIRequest` are being written as `Utility.Config.NetworkHost` too.

I could add using aliases at the top of the file, the way the UI files do, but that fits badly here. An alias named `Character` would sit right next to a property of the same name and stay confusing. Qualifying with `Generic.Character` and `Utility.Config` matches the style already used for `Generic.Enemy` and `Generic.Appearance`, and it keeps each reference self-explanatory. I also want to drop `using Galvezo.Generic.Skit.BattleSetting`. I still need to check that nothing else in the file relies on it, since `Galvezo.Generic.Skit` stays imported.

What I can verify is that the file compiles, that `SettingLoader` gets the cache server URI from `Utility.Config.NetworkHost`, and that the `Character` property exposes the `Generic.Character` bundle with the same three holders registered. It also matters that `NetworkHost` is the class that system-guide handling updates through `SetAddress`, so the loader should read the same host. The ordering between that update and this initialisation still needs a look.